The accessors on the serial profile panel have short, meaningless names, and several names are reused for unrelated settings. The same name sets the port number when given an int and a folder when given a string. Another name sets the send folder or the delay depending on the argument type. The settings loader and saver, the transfer form and the tests are hard to read and easy to break by picking the wrong overload. Every accessor should have a name that says which setting it reads or writes, with matching get/set pairs. Saved profile files and runtime behaviour must stay exactly the same.

Today the profile loader in AppSettings reads each key line and hands the value to the panel through methods such as ct, cu, cv, cw, cx, cy, cz, da, db, dc, dd, de and df. The saver reads the values back through afw, afx, afy, aga, agb, agc, agd, age, agf and a few of the same short names. The getter and setter for one setting often differ: the machine name is set with cu(string) but read with afx(), and the baud rate is set with cx(int) but read with agb(). Several names are overloaded across unrelated fields. cv(int) sets the port as "COM" plus the number, while cv(string) writes the legacy folder. cw(string) is the send folder and cw(int) is the delay. cx(string) is the receive folder and cx(int) is the baud rate.

That overloading is the real hazard. Which field a call touches depends only on whether the argument is an int or a string. One missing or extra parse silently writes the wrong setting and still compiles. The backing fields add to the confusion. portDescription holds the machine name, buffer holds the legacy folder, and sentText and receivedText hold the send and receive folders.

I want one clearly named Get/Set pair per setting and no overloads shared between settings. The machine name, port number, file name, legacy, send and receive folders, data bits and stop bits (both numeric and text forms), delay, handshake text, baud rate, parity name, line endings, read and write timeouts, start and end sequences, echo flag and receive line ending each get their own pair. I also want the backing fields renamed to match. Converting everything to properties would be tidier, but it changes the shape of every call site and the lookups the load code does. Keeping method pairs makes this a pure rename that is easy to review against the current calls.

Behaviour has to stay exactly as it is. The legacy-folder key still seeds the send and receive folders when they are empty. After parsing, the legacy folder is cleared, and any empty folder falls back to the legacy value or the executable's directory. The line-endings value is still replaced by a default unless it contains one of the two markers. The receive line ending is still normalised. A read or write timeout line of trimmed length 6 is still read as 999, and the saver still writes the special line for values over 127. The echo flag still compares against the same string. The StringTable keys stay untouched, so existing profile files keep loading.

Other callers must move as well. UpdateState builds its label from the machine name and the port name, and its parameter gets a readable name too. The transfer form uses the receive line ending, machine name, port number, baud rate, parity, data bits, stop bits and receive folder. The JobTests set and read folders, the machine name, the port number and the baud rate. Further files probably call these accessors too, and I need to search for every old name, taking care with overloads. A leftover cv or cw call could otherwise point at the wrong meaning.

For tests, the existing export-and-load test should pin down the round trip: the machine name "Lathe 2", port 3 and baud 19200 must come back unchanged. The job test should keep checking the negotiated baud rate, data bits, parity, stop bits and the two line-ending values. Worth adding: port number 3 reads back as 3 from the "COM" prefix, empty folders fall back to the legacy folder and then to the executable directory, and a timeout over 127 survives a save and load as 999.